When a player opens avatar or skin editing in the dancer profile, the item the carousel focuses first is applied to the wrong part of the profile, for example to whichever step was edited last. The first focused item should only ever change the part being edited, so opening one editor never silently alters another choice.

Today, once the avatars or skins carousel query resolves, the Then callback builds the screen through BuildEditWithCarouselScreen, passing the current EditionInfo id, and then displays it. While the screen is being built, the carousel already focuses an item. That focus reaches UpdateImage, which applies the item to whatever CurrentEditionState names. CurrentEditionState is probably set only after the build, so during that first focus it still holds the previous step, and the initial selection lands on the wrong field.

My fix is to assign CurrentEditionState to Avatar or Skin at the top of each Then callback, before the build. I will keep any later assignment as it is. I prefer this to suppressing the first focus or guarding UpdateImage, because those would change carousel behaviour that other screens may rely on. Setting the state inside the callback also means a failed query leaves the state untouched. A test should open avatar editing, then skin editing, and check that the avatar id stays the same while the skin follows the focused item. It should also run the same check the other way round.